Included files added through the included files editor, then renamed and removed, need to be saved correctly: one entry, its export mask kept, the old name gone. Today a resource's sort placement in its list is tied to whether it counts as new, so callers cannot control the two separately.

The GMProject wrapper AddResourceToProject passes _isNewResource to ProjectManager.AddResourceToProject. That method, unless the storage check returns early, hands the same flag to AddResourceToStorage as its second argument. So "is a new resource" and "gets the next sort place in its list" are a single switch. The included files flow probably needs the two to differ, for example when an entry is put back after a rename. I will add an overload with a separate _isRandom flag on both the ProjectManager method and the GMProject wrapper. The old signature will forward _isNewResource as both flags, so existing callers behave as before. I avoid adding an optional parameter to the existing methods because an extra bool alongside the defaulted one invites overload ambiguity.

The included files editor code still needs a look, to decide which of its calls should use the new overload. The test should go through the started IDE. It adds notes.txt and sets export to Linux only. It renames the file to readme.txt and saves. The saved yyp should hold one entry with CopyToMask 128 and name readme.txt, with no notes.txt, and the file content should be intact on disk. The test then removes the file, saves again, and checks that readme.txt is gone.